On Mono, the steel shapes that are custom-painted into the detail grid's cells are drawn in the wrong place. Some or all of a shape lands outside the cell that owns it, so the column looks empty or garbled. The same misplacement affects the custom row drawing. Shapes should appear inside their own cell on Mono, just as they do on .NET.

Both custom painters, dgv_CellPainting and the row painting code, get a buffer from BufferedGraphicsManager.Current.Allocate. That call takes e.Graphics together with the bounds: CellBounds for cells, r1 for rows. The painters then draw using grid coordinates taken from e.CellBounds. On .NET the buffer's Graphics already carries a translation to the grid's origin, so grid coordinates land correctly. On Mono the buffer's Graphics probably starts at the rectangle's own origin with an identity transform. Everything is then shifted by the cell's offset and falls outside the visible region. Rewriting every drawing call to use cell-relative coordinates would break .NET. Instead, right after allocating, I check myBuffer.Graphics.Transform.IsIdentity. If it is identity, I translate by the negative X and Y of the bounds. On .NET the transform is probably not identity already, so it stays as it is. The edge case is a rectangle at 0,0, where an identity transform is correct, and the translate then has no effect anyway.

The test hooks CellPainting to table.dgv_CellPainting and adds a row with the shape "1L40X4". It makes the row tall enough and the form wide enough to show the cell. It renders the grid with DrawToBitmap and counts the pixels of the shape colour, ARGB (0,0,160), inside column 1's display rectangle. It expects more than 150 such pixels, which pins down that the shape ends up inside its own cell.